When stacks are thrown at a wall, or spill over from "g all", the server settles them asleep on whatever lies below them. Nothing checks that each client's copy of a stack ends up in that same resting place. This is most likely to go wrong when a stack lands on another stack that is still settling. If a client's copy lies somewhere other than the server's stack, players see items floating or misplaced and look for them in the wrong spot. The goal is for every client's copy to come to rest within a few centimetres of where the server's stack settled.

The existing items test starts by dropping a fan of stacks from slot 0 with RPCDropSlot, each one aimed at its own angle, and then runs "g all" once. It then moves the player by zero and by eight metres to the right. After each move it waits 400 frames and checks every WorldItem rigidbody. Each one must be asleep and held, either by a short sphere cast downward or by an overlapping rigidbody whose centre is lower. All of these checks are made on the server. The test never looks at what clients are told about where a stack came to rest.

Clients probably learn where a stack rests from its buffered "R" RPCs. A stack that lands on a pile that is still moving can shift after a rest update has already gone out. In that case the last buffered "R" would not match where the stack finally lies. Running "g all" only once may not produce piles like that, so I want it run twice, to drop stacks onto ones that are still settling. The server-side cause, wherever it lies, still needs a look, probably in how rest updates are sent.

To observe this, I want to avoid modelling the server's send logic in the test. Instead I can read what clients would be sent, the same way the combat test does for a thrown explosive. I take each stack's NetworkView through Session.Net.GetNetworkGroupData and read the data of its last buffered "R". I capture these, together with the stack positions, on the first pass only, before the player walks away, because the stacks resting on him fall after that. After TestWorld.Start I bring up one client WorldItem per stack with Session.Arrive, using ids counting from 1000, and replay its captured "R" on the NetworkEntityManagerWorldItemProxy. Replaying only the last rest should be enough, since that is the state a client is left with.

The server leaves a move of under 5.5 cm after a rest unsent, so I expect drift below that. I therefore allow 0.06 m between each client's copy and the server position, and wait with a limit of 5 rather than demanding an immediate match, since the proxy may move toward the rest over time. The test should pin down three things: every copy ends within that bound, the failure message lists the copies that miss together with their target positions, and the server-side checks for asleep and held still hold after two rounds of "g all".